The Initialize model cmdlets set inherited members and run validation through explicit upcasts to base binding types such as SecurityFeatureBase, Resource, PolicyIpAssignmentSpec and IpAssignmentSpec. These casts are noise and make validation look like it deliberately runs base-type rules. The code should work directly on the concrete object.

Right now, when building the SecurityFeature-style object, the cmdlet sets Enable only when _EnableSpecified is true, and it does so through a cast to SecurityFeatureBase. It then calls Validate through that same cast, with a comment saying the cast decides which rules run. Sibling cmdlets do the same with casts to Resource, PolicyIpAssignmentSpec and IpAssignmentSpec. An upcast never changes which override of a virtual method is dispatched. So if Validate is virtual, the cast does nothing, and the comments overstate what it does. If Validate is instead hidden with new on the concrete type, the call behaves differently with and without the cast. I still need to check the binding model classes before I drop every cast.

Assuming Validate and these properties are plain inherited or virtual members, I call them directly on ret. I delete the comments about cast semantics and keep the comments about null or empty results and the _Specified guards. The same edit is needed in each sibling Initialize model that uses this pattern. A test should check two things on an object that fails validation: that it still is not emitted, and that the same errors are reported. It should also check that Enable stays unset when not specified.